The stationary accident add-on calculator no longer builds against the current payment-frequency enumeration, BT_ST_Zahlungsweise, whose members now carry new names. The calculator still uses Monatsbeitrag, Vierteljahresbeitrag, Halbjahresbeitrag and Jahresbeitrag, while other calculators in the same project each used their own spellings for the same frequencies. The calculator should use the enumeration's current member names so the project compiles again. Its results must stay exactly as they are: the same gross premium per payment frequency, and the annual gross amount stored against the annual frequency.

Today this calculator fills a dictionary with four payment frequencies, Monatsbeitrag, Vierteljahresbeitrag, Halbjahresbeitrag and Jahresbeitrag. Each one starts from the same aktuelleZwischensumme and then gets its own surcharge. The keys are copied into an array first, because writing to the dictionary while enumerating its Keys would throw. Separately, the coverage step stores the rounded result of BerechneStationäreZusatzversicherungBeiUnfall as the gross premium under Jahresbeitrag. None of these names exist on the enumeration any more. It now has Monatlich_8, Vierteljaehrlich_4, Halbjaehrlich_2 and Jaehrlich_1. The other calculators had drifted as well, using JahresBeitrag, Jahreszahlung or Jährlich for the annual case. Aligning them all on one set of names is the point of the work.

The fix is a straight rename, member for member. I don't want aliases or a mapping layer kept around the old names. That would preserve the inconsistency this work removes, and every other calculator is moving to the new members directly. I also won't restructure the dictionary setup, because the behaviour around it is correct. What the numeric suffixes on the new names mean is unclear to me, so I map by the frequency word only: monthly to Monatlich_8, quarterly to Vierteljaehrlich_4, half-yearly to Halbjaehrlich_2, annual to Jaehrlich_1.

The real risk is a wrong mapping. Pairing two frequencies the wrong way round would still compile, but each frequency would silently get the other one's surcharge. The annual gross written through SetBruttoBeitrag must land on Jaehrlich_1 and nowhere else. I still need to check the rest of this file for other uses of the old names, for example wherever surcharges are looked up per frequency. Two of the other calculators gained a using directive for a data-model namespace, so I need to check whether this file needs one too. The rounding mode here, KaufmännischAufZweiStellenRunden, is already the one the other files are moving to, so it needs no change.

A test should run this calculator with a known input and check four things: the dictionary ends up with exactly the four new keys, each frequency starts from the same subtotal before its surcharge, each surcharge goes to the right frequency, and the annual gross premium is stored under Jaehrlich_1 with the same value as before the rename.